The parameter of Load_TC is called traceName, but it holds a Guid that identifies a trace. It is not a name. The identifier should follow the Slovak naming convention used across the view models, so that readers are not misled about what the method receives.

Load_TC takes a Guid and puts it as the last path segment of the markers request. The name traceName suggests a string name, which is misleading. It also does not fit the Slovak identifiers nearby, such as mamTrasu, trasaUri, kluc and nZlomky, which are being brought into line elsewhere in the same cleanup. I rename the parameter to tuidTrasy, meaning trace uid, and change its one use in the request URI. The behaviour stays the same: the Guid is still written in its default hyphenated form, as the comment says. I leave the type and the method name as they are.

Callers pass the argument by position, probably, so they should not break. A named argument would break, though, so I still need to search for traceName: in call sites. No new test is really needed. The existing build and any Load_TC test should simply keep passing.